A few helpers in the about dialog are harder to read than they need to be. CurrentVersion uses a cryptic one-letter variable and a fully qualified Application reference. MeasureWidth declares a one-use local constant. This is tidying to match a wider readability pass across the UI code, and behaviour must not change.

CurrentVersion reads System.Windows.Forms.Application.ProductVersion into a variable named v. It then cuts everything from the first '+' onward, but only when that '+' sits at an index greater than zero. The fully qualified name is probably redundant, since the class derives from Form. The file likely already imports the WinForms namespace, and I should confirm no other Application type is in scope. I'll rename v to version and use the short Application name. The slice and the plus > 0 condition stay exactly as they are, so a version string with no '+', or one that starts with '+', still comes back whole.

MeasureWidth puts TextFormatFlags.NoPadding in a local constant just to pass it once. I'll inline it. The call to TextRenderer.MeasureText keeps the same Size(int.MaxValue, 0) bound. The same kind of renaming is going on elsewhere, for example the close-button inset and the rounded-rect diameter. No test is needed beyond checking that the build still compiles and the About text looks the same.